In the material crafting panel, the Craft button can be pressed even when the player lacks enough lower-tier materials or wildcards, or lacks the gold or gems needed. The button should be usable only when the player actually has what the panel lists as required. Also, after a craft finishes, an open evolution details view still shows stale material counts, so it should update as well.

Right now `SetAmount` clamps the amount, fills in the target and source rows, and writes `amountText` and `costText`. It never compares these against what the player owns, so `craftButton` stays interactable whatever the inventory holds. I want `SetAmount` to work out how much of the source the player holds. For a real material that means `player.GetCraftingMaterial(from)`, and only when `from` is non-null; otherwise held stays 0. For the wildcard branch it means the count of `player.Wildcards` whose rarity equals `lower`. The currency check should read `requirement.baseCurrency`, using Gems when it is Gems and Gold otherwise. Then the button is enabled only when held ≥ `numMaterialsRequired * amount` and balance ≥ `baseCost * amount`. I keep the cost in a local so the text and the check use the same number. I'm gating the button instead of validating inside `Craft`, because the panel already shows these requirements and the button state should match them. `SetAmount` runs again on completion, so the gate recomputes after every craft.

For the stale view, the `done` callback in `Craft` should also call `EvolutionUI.Instance.RefreshUI()`. It should do this only when the instance exists and its state machine is in "Details", so nothing gets refreshed when that view isn't open. Tests should cover three cases. First, exactly enough materials and currency enables the button, and one short in either disables it. Second, an amount greater than one scales both thresholds. Third, a missing `from` material keeps the button disabled.